Some local variable names in the Gpt validation checks don't match what they hold, and that makes the checks harder to read and review. The boolean read from GptInterruptConsistencyCheck is named as if it were about enabling access to something else. The list of GptChannelConfiguration containers, and the loop variable that walks it, have generic numbered names. I want these names to say what they hold, so a reader can follow the notification and DEM-reference checks without tracing each lookup. Validation behaviour, messages and codes must stay exactly as they are.

The validation class reads GptInterruptConsistencyCheck from the GptDriverConfiguration container in two places. The first is the check that requires the GPT_E_INT_INCONSISTENT DEM reference when the check is on. The second is the Code = 15 check that reports the reference as unused when the check is off but the reference is filled in. Both store the result in a bool called enableAccessOST. That name points at something else entirely, and it sits right next to comments explaining the interrupt consistency check. Anyone reading the condition has to stop and confirm which parameter was actually read. I'm renaming it to interruptConsistencyCheck in both methods.

The two notification checks have the same kind of problem. CheckWRN100001 warns when the enable/disable notification API is on and a channel has no usable GptNotification. The method after it reports a configured notification as information when the API is off. Both keep the GptChannelConfiguration list in subContainersC0 and loop over it with subintContainer2. Neither name says these are channel containers, and the numeric suffixes suggest siblings that don't exist. I'm using channelContainers for the list and channelContainer for the loop variable.

I could pull the shared lookups into helpers, since both notification checks fetch the same two containers and both consistency checks read the same parameter. I'm leaving that out on purpose. The two consistency-check sites even reach the value differently: one through Repository.GetContainerByDefName(...).GetParameterValue, the other through GptUtil.GetGeneralParameterValue. Merging them could subtly change null handling, and this task is meant to be a pure readability pass. A rename keeps every expression, branch, short-circuit order and message format untouched, so the review is mechanical.

The edge cases all come down to not disturbing existing semantics. In CheckWRN100001 the condition still treats a null parameter, an empty string and a null-pointer string as "no notification", and it still formats WRN100001 the same way. In the informational check, the null-conditional on GptNotification stays as it is. In the Code = 15 check, the guard stays the negated flag combined with a non-null corDemEventParameterRefs. I also need to make sure the new names don't shadow or collide with anything else in each method. channelContainer and interruptConsistencyCheck are each local to their own method, so that should be fine, but I'll compile to confirm.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. I'll still search the file for any other uses of enableAccessOST or subContainersC0 in methods I'm not touching. If the same naming appears elsewhere, I'll decide whether to fold it into this change or leave it alone.

A test should pin down that behaviour is unchanged. With the consistency check on and the DEM reference empty, the error still fires. With the check off and the reference set, the Code = 15 report still fires. With the notification API on, every channel whose GptNotification is missing, empty or a null pointer adds one warning. With the API off, any channel that has a non-null-pointer notification still produces the informational result. Running these before and after the rename and comparing the results is enough.